The MIME_TYPE and MIME_TYPE_DEFAULT settings in Nico2AreX.ini do nothing: files served by the built-in web server never get the content types configured there. Path handling also hard-codes the "\" separator when finding the program's folder. Configured MIME types should take effect, and path splitting should follow the platform separator.

StartHttpServer builds a WebRemocon from S_wwwroot and S_wwwport and starts Web_Start on a new thread. It never hands the worker the MIME settings that read_ini probably loads into S_MIME_TYPE and S_MIME_TYPE_DEFAULT, so the server falls back to whatever it uses internally. I will copy both values onto the worker's _MIME_TYPE and _MIME_TYPE_DEFAULT fields right after constructing it and before the thread starts, so Web_Start already sees them. Adding constructor parameters would also work, but that means more churn than setting two fields. I still need to check how WebRemocon behaves when S_MIME_TYPE is Nothing.

While I am here, the wwwroot default uses LastIndexOf("\") on the assembly location. I will switch it to Path.DirectorySeparatorChar, and do the same for the matching lookup in the ニコニコ実況 module. A test should write a custom extension mapping and a default type to the ini, restart the server, and check the Content-Type header for a mapped file and for an unmapped one.